When a customer name is longer than fits on the fiscal printer's first name line, part of the name is lost on the printed receipt. Long names should print completely, with the overflow continuing on the next line, so fiscal documents show the customer's full legal name.

In both document-printing routines, after the RIF command is sent with "iR0", the code checks whether the trimmed `cliente` is longer than 40 characters. If it is, it sends the text from position 40 onward as an extra "i00" line. The first name line is probably built earlier with a 30-character limit. That would explain the loss: characters 30 through 39 never reach the printer, and names of 31 to 40 characters get no overflow line at all. The fix is to move both the threshold and the Substring start to 30 so the overflow begins exactly where the first line stops. I still need to check that the first-line truncation really is 30.

The same block appears twice, so both copies need the same change. I am not building a general wrapping loop here. The remainder may still exceed what one printer line can hold, and that needs a look later. A name of exactly 30 characters should send no second line. Substring(30, Length - 30) only runs when Length is greater than 30, so it cannot go out of range. Tests should cover a 35-character name, expecting "i00" followed by the last 5 characters, and a 30-character name, expecting no extra command.